When an existing roof is opened again with zRoofEdit, its dormers are lost. The roof is rebuilt from the stored baseline and parameters only, so baking drops every dormer. Editing should keep the dormers and put them back where they are. If the roof was moved, they should come along with it.

Right now the ZRoofDialog constructor takes the region, an optional preset, an existing id, the replace list, a start edge and a region id. It has no way to receive dormers, so _dormers stays empty when the dialog opens from zRoofEdit, and the rebuild drops them. The edit command already reads the baseline and params from the seed and moves the baseline by rigidMove. It needs to read the dormers the same way, move each dormer Center by that same transform, and pass the list in. I'm adding an optional trailing dormers parameter, so the existing callers that create new roofs keep compiling unchanged. The list goes into _dormers after ApplyParams or LoadGlobal. That ordering probably matters in case either of those touches the dormer list, which I still need to check.

The test should build a roof with one dormer, move the roof 2000 in X, edit the pitch, and bake. It should then find two Plane objects and check that the dormer plane's Min.X moved along with the roof.